The double-door test only checks that the door stays shut when the player holds no key. Nothing checks that holding the wrong key also keeps it locked. A door that needs "RedKey" must not open for a player who carries "BlueKey".

In the double-door scenario, the door is set up with CfgNeededItemName "RedKey", an open animation time of 0.5 seconds and unlock particles. The test walks to -4 and asserts that doorLock is still active and that the particles are not playing. That proves the door stays shut with an empty inventory. It proves nothing about how the door reacts when the player holds some other item. A check that opens for any held key would still pass, so I want the test to cover that case.

I'll place a "BlueKey" piece at -12 and walk there. Game.GetItem("BlueKey") confirms the pickup happened, so the test cannot pass just because nothing was collected. Then I return to -4 and run 0.5 seconds, which matches the animation time, so any unlock would have shown by then. After that, the lock must still be active and the particles silent.

One thing to confirm: the route to -12 passes the red key at -8. I need to check that MoveTo does not pick up the red key on the way, or the test would be checking the wrong thing. The door's item lookup also probably still needs a look to make sure it compares against the configured name.